Two RelatedRecord instances whose EntityId, OtherEntityId or RelationType differ only by letter case can produce different hash codes, even though they are probably meant to be the same record. In hashed collections such as sets or dictionary keys they then appear as separate entries, which can leave duplicate relationships. Equal records must always hash alike. Copy's documentation should also say what happens to EntityClientId.

GetHashCode folds the two ids through the culture-neutral, case-sensitive string GetHashCode, using an empty string when an id is null. RelationType is hashed the same case-sensitive way, with no null fallback. If Equals compares these strings ignoring case, which I still need to confirm, then two records differing only in case compare equal but land in different hash buckets. That breaks the Equals/GetHashCode contract, so HashSet and Dictionary lookups miss, and the same relationship gets stored twice. The fix is to hash these three strings with StringComparer.OrdinalIgnoreCase, which must match the comparison Equals uses. I keep the null-to-empty fallback on the ids so a null id still hashes like an empty one. RelationType stays unguarded: a null value throws here as it did before, so I should check whether it can ever be null. The numeric type ids and client ids are unchanged.

While in this class, I am clarifying Copy's summary. Copy keeps this record's EntityClientId, because the server-built copies from MapFromDto and MapFromRelationshipDto carry none. A test should build two records that differ only in the case of EntityId, OtherEntityId and RelationType. It should assert that they are equal, that their hash codes match, and that a HashSet keeps only one of them.